Several FiberView test classes each carry their own copy of the same polling helper, which pumps form timers until a condition holds or time runs out. Some also duplicate a reflection member lookup. These copies can drift apart and add clutter. One shared definition is wanted.

In FrmMainMenuTests there is a private WaitFor that loops until the condition is true. It returns False once the elapsed milliseconds pass the limit, and otherwise calls Application.DoEvents and sleeps 10 ms between checks. PRIRIVIKTests and FiberViewTests have the same body. FiberViewTests and InterlockAlertTests also share an identical Member lookup and an AnyMember flags constant. I plan to move these into one module in the test project. A VB module's members are in scope without qualification, so existing call sites like WaitFor(...) keep compiling unchanged. A common base class would also work, but it would force an inheritance relationship on xUnit test classes that have nothing else in common.

In this file I only delete the private WaitFor. Prop stays, because it is specific to FiberView modules. I need to check that no class keeps a private copy with the same name, since that would shadow the shared one and hide any future drift. Behaviour stays the same, so the existing tests that wait on timers are the check. They should still pass with the same timeouts.